The event provider for the AxVerificacaoDPI control only tears down its COM event hookups when Dispose is called. If a consumer never disposes it, every advised event sink and the connection point stay alive. The same cleanup should also happen at finalization.

Right now the event provider keeps the container's IConnectionPointContainer and, once handlers are attached, probably an m_ConnectionPoint plus a list of sink helpers in m_aEventSinkHelpers, each carrying a cookie from Advise. The comment on Dispose says cleanup runs there and finalization is then suppressed so it does not run twice. That implies a finalization path is expected, but the class has nothing for it. An undisposed provider therefore never unadvises its sinks and never releases the connection point.

I'm adding a Finalize that mirrors the teardown: return early if m_ConnectionPoint is null, because that is the case when no handler was ever added. Otherwise, Unadvise each helper's m_dwCookie and then call ReleaseComObject on the connection point. I still need to confirm how Dispose reaches this code and that finalization really invokes it. A test should check that every cookie is unadvised once, that nothing is touched when no handler was attached, and that after Dispose the cleanup does not run a second time.